The linearization report labels every field value in tesla ("[T]"). The values it prints are in oersted, so the report misstates the unit, both in the per-pass listing and in the averaged listing. The report should label field values with the correct unit.

The report builder writes two kinds of rows. One loop prints each measured point with its index, voltage in volts, field and whether it came from the first or second pass. A second loop over averageData prints index, voltage and field. Both append "[T]" after the field value, which is formatted with "f3". The field data in this linearization is in oersted, so the tesla label is simply wrong. Tesla and oersted differ by a factor of ten thousand, so anyone reading the report against the instrument would be badly misled.

The fix is to change the unit suffix in both rows to "[Oe]". The three-decimal formatting and the rest of each row stay as they are. I should search the project for any other place that labels linearization fields in tesla or parses this report text, since the old label might be relied on. A test should build a report from a few first-pass, second-pass and averaged points and check that every field entry ends with "[Oe]" and that none says "[T]".